A scene test waits for the game to enter its resume state, and it never times out. If that state never comes, the test spins forever and hangs the test run. Instead, the test should fail with a clear assertion after a bounded wait.

In this SceneTests case, after the level loads and the player is turned on, the test loops with Do("run 0.1") until gm.isResumeWith becomes true. Nothing limits how long that loop runs. A regression in GMScript, or a scene that never reaches the end-of-run state, would hang the whole suite instead of failing it. Later steps, such as checking scoreInGame and pressing ExitEndFortune, depend on that state. So running on after a missed state would only produce confusing failures further down.

I'll cap the wait at 200 steps of 0.1 simulated seconds each, which should be plenty for a normal run. After the loop I'll assert that gm.isResumeWith is true, so a timeout shows up as a clear failure right at this point. Tests elsewhere probably use similar unbounded waits and deserve a look. The score assertion that follows stays as it is.